The enhance panel in the processing facility UI breaks when a facility has only one star, or none. Spacing is computed by dividing by the star count minus one. A single star should sit centered at zero and the panel should keep drawing.

Today the star row is laid out by dividing m_EnhanceUI.m_StarWidth by (StarCount - 1) to get the spacing, and starting at minus half the width. That works for the five-star case the comment describes. With one star, though, the divisor is zero. Depending on the operand types, that either throws or yields an infinite or NaN spacing. Also, a lone star would be pushed to the left edge instead of the center. With zero stars the divisor is -1, giving a negative spacing, though nothing should be placed then anyway.

I'll guard both values on StarCount > 1. Otherwise the spacing is 0 and the start position is 0, so a single star lands at the center. Special-casing the later placement loop would also work, but fixing the two inputs keeps the loop untouched. A test should check that one star is placed at x = 0 without errors. It should also check that five stars across a width of 100 still sit 25 apart from -50 to 50.